The day-end code is hard to read and easy to misread. The room-charge query that picks reservations excludes reservation statuses by bare numbers, so nobody can tell which statuses are skipped without looking them up. Several variable names mislead: the full SELECT is called a "where", each charge record is called "role", and the group reservation ID is called a charge account ID. The deposit ledger code also carries a condition that is always true, plus verbose declare-then-assign patterns. The code should be clearer to read, and day-end and ledger behaviour should stay exactly the same.

DayEndGenTransButton builds a query string in a variable named mySQLWhere, but the string is a complete SELECT with FROM and WHERE. That query filters out reservations with ReservationStatusID 4 and 3, written as literal ints concatenated into the SQL. It also splices a literal 0 into the string for ProductTypeType, which achieves nothing and breaks up the text. The read loop fills a ChargeInfo called role, and reads column 12 (Group_ReservationID) into tempchargeAccountId. That value is then used as ChargeTo_ReservationID when ChargeMaster is set, so the name describes the wrong thing. None of this is a functional bug. It is a maintenance hazard, and the comment on the method repeats the same opaque "status 3 or 4".

My plan is to express the status exclusions through the existing Enums.ReservationStatus values, ActiveOut and Departed, cast to int. I will keep them concatenated, the same way the IsActive flag is handled, rather than turning them into SQL parameters. That keeps the generated SQL text identical apart from how the numbers are produced, and it follows the style the method already uses. The doc comment should name the statuses rather than the numbers. Before I rely on this, I need to confirm in the enum definition that ActiveOut is 4 and Departed is 3. If either maps differently, the selection of reservations would silently change, and day-end charging would be wrong. I will fold the 0 into the literal, rename the query to mySQLSelect, rename role to lChargeInfo to match the l-prefixed locals nearby, and rename tempchargeAccountId to lGroupReservationID. The ChargeMaster branch logic and the column indexes stay untouched.

In the paging query near the top, the expression adding 30 to pFrom has a doubled pair of parentheses. One pair is still needed so that the addition happens before string concatenation, so I will drop only the extra pair. The bounds must remain RowNum at least pFrom and below pFrom plus 30.

In the deposit ledger summary, row1 through row5, dbReceived, dbApplied and lLabels are all declared first and assigned later. I will declare each one where it is created. The Deposits Received tag goes through a tempTag local, while the other rows use object initializers, so I will give row2 an initializer with the same Description and DepositsReceived values. The order in which Tag and FontBold are set does not matter, because they are independent properties.

The detail builder is the one place with a real logic question. It assigns tag from pItem.Tag and then tests pItem.Tag.Description == tag.Description as part of the guard. Both sides read the same Description, and string equality holds even when both are null, so the test is always true. Dropping it leaves the guard depending only on Transactions being non-null and non-empty. I should still check that Tag is a plain field or auto-property with no side effects on read, though that is probably the case. The newitem, tag1 and folio locals collapse in the same way, and the tag's contents are unchanged.

A test should check that the reservation-selection SQL produced by DayEndGenTransButton still excludes exactly the same status IDs as before, and that it picks the same reservations for a fixture with mixed statuses and partial charge counts. ChargeTo assignments for ChargeMaster group guests should be unchanged. For the ledger, the summary rows should match the current output, including the Deposits Received tag flags. The detail rows should still appear whenever transactions exist and none should appear when the list is null or empty. The paging should still return rows 1 to 30 when pFrom is 1.